After a successful logon, the client records the logged-on user's display name as the current user name, not the account name. Anything that relies on the current user name as an identifier gets a friendly label instead. The stored value should be the account's user name, in both logon paths.

Both logon methods call the proxy, `LogonUser` in one and `LogonUserGuid` with a ticket GUID in the other. When the returned user is non-null, they set `CurrentUserName` from `loggedOnUser.DisplayName`. When it is null, they fall back to the raw `Username` argument. So the value's meaning depends on the outcome: a human-readable display name on success, a login name otherwise. Callers that treat `CurrentUserName` as an identifier get inconsistent data. Switching both success branches to `loggedOnUser.UserName` fixes this and keeps the null fallback as it is.

I could instead add a separate display-name property. But `CurrentUserName` reads as an account name, and the fallback already treats it that way. Other code that shows `CurrentUserName` to users probably expects the display name and still needs a look. It may need to read `DisplayName` from the user object directly. A test should check that both logon paths set `CurrentUserName` to the returned user's `UserName` even when it differs from `DisplayName` or from the typed casing.